Several manager calls (the ones that return CloseDialogCompletedEventArgs, HistoryRequestCompletedEventArgs and two others) reject the request with a business-layer error whose code is just 0. Callers cannot tell from that code that the user needs to be authorized, and 0 carries no meaning of its own. These rejections should carry a distinct, named authorization-required code.

In four methods of this manager, the else branch, probably the not-logged-in path, builds its result args with a CallError of type BL with code 0, and in two of them also null data, false and an empty string. Every other field of those CallErrors is null. Elsewhere the codebase uses bare numbers the same way: BL 4 for a busy manager, BL 5 for user cancellation, BL 6 for a forbidden section, Parse 2 for structure errors, and API 566 and API 2. I'm replacing all of these with named enum members across the related files. Here, each of the four CallErrors gets BLErrorCodes.AuthorizationRequired cast to long instead of 0. The other arguments of each result object stay as they are.

Using an enum rather than a new bare number keeps the meaning readable at every site. It also lets callers compare against the name. I still need to check which value AuthorizationRequired has. The notification filter in CallError silently drops BL 5, so the new value must not collide with OperationCancelledByUser or the other BL codes. Any caller that tests for BL code 0 also needs a look. A test should call each of the four methods on the unauthorized path and assert ErrorType BL with the authorization code, plus the unchanged null/false/"" fields.